Reading the rub (friction) compensation parameters for an axis does not work. The upload handler expects the result to already be a list of shorts, but the channel returns it in another form. The four motor values should still land in GainTarget.RubCompensateParams for that axis as a list of shorts.

Right now RubCompensateParamUp casts command.Result straight to List<short>. The public RubCompensateParam method hands the caller a GainRubCompensateInfo, though, and the channel probably fills Result with that same object. If so, the cast throws and nothing is stored in GainTarget.RubCompensateParams[command.Axis]. The doc comment on RubCompensateParam says the value arrives as a List of short, which is the wrong assumption.

I'll keep the stored shape as a List<short>, because other code reads RubCompensateParams in that form. Instead of changing the storage type, the handler will cast Result to GainRubCompensateInfo. It then builds the list in a fixed order: Resistance, RatedCurrent, RatedTorque, Inertia. I also need to update the doc comment to match. The test should run StartRubCompensate and SendRubParameters. Then it should check that RubCompensateParams[Axis] equals the four learned motor values in that order, which the test expects to be 120, 270, 130 and 25.